On the location settings page, pressing Escape does nothing while a form or confirmation question is open. Escape should close the open form or question, one at a time, and a form with typed content should ask before discarding it. A later Escape should keep working even after the focused element has disappeared.

LocationSettingsView's constructor currently checks the view model for null, calls InitializeComponent and sets its DataContext to the LocationSettingsViewModel. It does not handle keys, so Escape has no effect on the page's forms or questions. The view model probably knows whether something is open and how to close it, through IsAnyDialogOpen and RequestClose. I still need to confirm that RequestClose closes only the topmost item and asks first when a form is dirty. Putting the handling in the view model keeps the "ask first" rule in one place. The view's job is then just to route the key. I'll override OnKeyDown, react only to a plain Escape with no modifiers, and do nothing when no dialog is open. That way Escape still bubbles normally elsewhere.

There is a catch. When a form closes, the control that had focus is hidden, and keyboard focus can drop off the page entirely. If that happens, the next Escape never reaches the view. So I'll make the view Focusable and call Focus() after closing. Tests should check that Escape closes exactly one layer per press, that a dirty form prompts rather than closing, and that a second Escape after the first still reaches the page.